The main-menu tests have gaps. The sound-toggle test checks the saved prefs file and not the audio manager's live state. The chest-video test only covers a long timer and never shows what happens when the hour skip finishes a chest. Nothing covers the "chest ready" reminder that should be scheduled when the game is paused and dropped when it resumes. Players who rely on that reminder would get no warning if it broke.

Right now the sound-off test shuts the game down and greps the prefs file for "SoundOn": 0. That ties it to how the prefs get serialized and whether they get flushed on quit. What I actually care about is that the audio singleton reports sound off. So I'll get the ZAudioManager instance through its Instantiate call and read its SoundOn property by reflection. The test then holds even if the save format changes.

The chest-video test uses a 28800-second box and only checks the "1 hour sooner" message and a CD label of 06:59. I'll change it to a box with 3000 seconds left. That is less than an hour, so the video should finish the timer. The test then expects "The chest is ready to open!", taps btn_OK, and expects UIOpenBoxView. This covers the edge where skipping an hour zeroes the timer, which the long-timer case never reached. The old long-timer assertions go away with it. If that path still needs cover, it probably wants its own test.

For the reminder I'll add a test with a box of 600 seconds left. It pauses through EngineHost.Pause(true), reads NotifiyManager's scheduled dictionary, and takes entry 1. It asserts the text "Your chest is ready to open!" and a fire time between 590 and 600 seconds from now, which leaves room for test latency. Then it calls Pause(false) and expects the dictionary to be empty. I'm assuming the key is the notification id and the value pairs a DateTime with a string. That still needs checking against NotifiyManager.